In the shaft load editor, the angle field stays editable even when the load's data comes from an external source, so users can overwrite values they shouldn't. Also, when the load plane controls are hidden, the angle is reset incorrectly: the nominal load value is zeroed and shown instead of the angle.

Right now, in the branch that calls AngleNumeric.UpdateData(load.Angle, isSaved), AngleNumeric.IsEnabled is always set to true. A load flagged IsExternalyProvided should not have its angle edited by hand. Tying the enabled state to !load.IsExternalyProvided covers this in one place, and I don't need a separate code path. A separate method, which hides LoadPlaneLabel, AngleNumeric and LoadPlaneSelect, has a real bug. It calls load.NominalLoadValue.Load(0) and then binds AngleNumeric to NominalLoadValue. That wipes the user's nominal load and points the angle control at the wrong quantity.

The fix is to reset load.Angle to 0 in StandardUnits.Angle.Degree and load AngleNumeric from load.Angle, so the nominal load is left alone. I should check that the one-argument AngleNumeric.Load overload acts like the old call, which passed false. A test should confirm three things: the nominal load survives hiding the plane controls, the angle resets to 0°, and the angle field is disabled for externally provided loads.